The product export to Evotor sends duplicate products. When a lot has several KIZ marking records linked to its document item, the shared query that fills #Temp returns that lot once for each record. Each lot should appear only once, whatever number of marking codes it has, so downstream consumers do not get repeated goods.

The shared prefix getAllProductsQuery builds #Temp from dbo.LOT joined to GOODS, with a LEFT JOIN to KIZ_2_DOCUMENT_ITEM on ID_DOCUMENT_ITEM_ADD. That relationship is one-to-many, so a lot with several KIZ rows multiplies. The summary comment even says so. Every caller appends its own WHERE and selects from #Temp, so they all inherit the duplication. The aliased columns from kl probably only need ID_KIZ_GLOBAL, and that is really being used as "does this lot have a marking" plus one representative value.

I'll replace the join with an OUTER APPLY that picks TOP(1) ID_KIZ_GLOBAL for the lot's ID_DOCUMENT_ITEM_ADD. This keeps lots with no KIZ rows, just like the LEFT JOIN did, and caps the rows at one per lot. A DISTINCT would also work, but only if every selected column agreed, which breaks whenever ID_KIZ_GLOBAL differs. A GROUP BY would need every column listed. There is no ORDER BY, so the chosen KIZ is arbitrary. I should check that the SELECT list only references kl.ID_KIZ_GLOBAL, since the apply exposes nothing else. I'll also update the summary comment. A test should create a lot with two KIZ rows and one with none, then assert that each appears exactly once in #Temp.